The start tests only check that a fresh install reaches the start page. No test covers a parent who registers with a family code and finishes first-run setup. We want a test showing the app then lands on the attend tabs, with the child selected, the device registered and the child's data pushed to the page, so regressions in onboarding get caught.

The existing start test boots a phone, checks that the download page was shown, that StartPage is on top, that start.html was loaded and that AppState.MobileUiVersion is 1, then asks GetStartStatus and expects showNewApp(). I also want to switch its Output check to Assert.Contains, because that reports the collection on failure without the string.Join message. Nothing yet drives the registration path, and writing the same setup by hand in every test would be noisy. So the Backend fixture gets a helper that starts a phone and walks it through registration the way StartPage does. It sends GetStartStatus, then RegisterWithCode with a serialized payload, then RequestNotifcation (that spelling is what the command name appears to be) and AcceptEula. It takes email, code and child first name as parameters, and the email defaults to a unique address so runs do not collide.

The new test passes a distinctive child name, Robin, so the assertions can't pass on the "Sam" default by accident. It should pin down four things. The top page is AttendPage. AppState.SelectedChildName is "Robin". AppState.DeviceRegistered is true. Some output line starts with "JS setAttendData(" and contains "firstName":"Robin", which shows the first sync actually reached the UI. The default code "FAMILY-2024" probably has to exist in the test backend's data, and that still needs checking.